When the Aggregate form prints combined order details for estimates, subtotal line items can be counted twice, which inflates the printed total. For example, Carlton Catering's Wedding Expo estimate should print without any "Subtotal" rows and should total $681.25. Once the item kinds are known, as they are after Generate Invoices pushes the item list, aggregated details should leave subtotal lines out. This needs regression coverage.

The only change I'm making is to the test file. I'm adding a test that sets OrderDetail's item data from a fresh DALROTIXDatasetItem's Data, the way Generate Invoices does, and then drives the Aggregate form. It picks the "Estimate" order type, sets the end date to 12/31/2026, loads, checks chkDetails and processes all. From the printed output it takes the single page containing "Carlton Catering:Wedding Expo". That page must not contain "Subtotal" and must contain "Total | $681.25". Together those assertions pin down that a subtotal line is neither printed nor added into the sum. I'm trusting that the item-kind logic in OrderDetail already drops subtotal lines when item data is present. I still need to check that, and confirm that 681.25 is the right figure for that estimate's fixture data.

OrderDetail.SetItemData is static, so the item data set here would leak into the other tests and quietly change their totals. The teardown that already disposes open forms and resets ShowDialogHook therefore also needs to reset it with SetItemData(null). That keeps the existing tests, such as the baker total of $342.50, running under the no-item-data path they were written against.